Items spawned from the spawn menu are lost at the end of a level. Anything bought in the shop comes back in the truck at the start of the next level, but spawned items do not. Hosts who spawn gear for their lobby want an opt-in setting, under a "Spawning" section (something like "ItemsStay"), that makes spawned items count as bought so they return like shop purchases. The setting should be off by default. It should only act when the player is host, because the host is who decides what the truck brings back.

Today the class called GameFixes installs a set of Harmony patches. It quiets voice and Unity log noise. It hooks truck population with a high-priority prefix so that it runs before NoItemSpawnLimit's own prefix, and it adds an overflow prefix. None of this knows about items that come from the spawn menu. The truck's contents are probably built from the purchase record that StatsManager keeps, so an item that was never purchased never goes into that record and never comes back.

I could add another rule to the truck patches, but I won't. I want to record the spawned item as a purchase through StatsManager.instance.ItemPurchase, using the item's name, which is the same bookkeeping a shop purchase probably goes through. The existing truck prefix and postfix, and the other mod's spawn logic, then treat the item like any other bought item, with no extra special case in code that already has to keep its ordering right.

The tricky part is timing. Just after a spawned object is created, its ItemAttributes may not have its item set yet, so I can't read the name straight away. I'll hold a list of pending GameObjects and add to it only when the setting exists, is switched on, and Game.IsHost() is true. A tick walks the list from the end, and an entry whose attributes are present but whose item is still null stays for the next pass. An entry is dropped if its object is destroyed or has no ItemAttributes, since that is not an item. It is also dropped if StatsManager.instance is null at that moment, with no retry, which I accept for now. Each entry leaves the list before the purchase call, so no item is counted twice, and any exception is logged as a warning rather than thrown. The spawn hook also runs the tick once, so an item that is ready straight away is counted at once.

The setting is bound as a bool with the default false and a description that says "Host only." The Bind method has to be called from the plugin's startup with its own config, and the tick needs a regular caller. I still need to check where the plugin's update loop calls it, and confirm that the spawn code passes in each spawned object. If the entry lands in the plugin's own ConfigFile, the profile save and load should probably pick it up with no more work, since it goes through every config key.

I'm also renaming GameFixes to Fixes, because the class now holds more than fixes to the game. Every typeof(GameFixes) in the patch calls, including the general pre/post helper, becomes typeof(Fixes). Any other file that calls GameFixes by name needs a look so the build still passes. There is also a KeepHiddenOn method that is called every 5 s. Nothing here yet says what it should keep hidden, so I'll make it an empty method with a comment saying so, and callers keep working.

A test should pin down several cases. With the setting off, or on a guest, a spawned item is never recorded. On the host with the setting on, an item whose ItemAttributes fills in late is recorded exactly once, after its item is set, and the "[SPAWN] … counts as bought" line is logged. A destroyed object, or one with no ItemAttributes, leaves the list without a purchase call. Finally, a truck patched by the high-priority prefix still brings back the recorded item in the next level.